The date helpers in DateTimeUtil are used under several names across the smart-audit and electronic-invoice plugs. In this LiaoNing patient mapping, the birth date goes through DateTimeUtil.DateValue. All the plugs should parse dates through one consistent helper so the code builds against the current util library and dates are handled the same way everywhere. Using directives that nothing references should also go.

Right now the LiaoNing patient mapping fills Brdy by passing ybPatientInfo.brdy to DateTimeUtil.DateValue. It then calls ToString with DateFormatShort on the result. Gender uses NumberUtil.NoSNull. Across the other plugs, date parsing goes through a mix of helpers: Format, ToDateTime and Get_yyyy_MM_dd_HH_mm_ss_Date. Those calls are all being moved to DateTimeUtil.GetDateTime, so the birth-date call here should use GetDateTime too. The rest of this mapping can stay as it is. Renaming helpers one file at a time is worse than settling on a single entry point; it leaves the codebase split. I'll also drop the RenneZa.Common.Model.ViewModel using, which this file probably doesn't need, but I still need to confirm the build passes without it.

The comment above these lines warns that Gend and Brdy call ToString directly on the util results, so a null there throws. I still need to check how GetDateTime handles a null or unparsable brdy, compared with DateValue. If that behaviour differs, the output string for a missing birth date changes. A test should pin down the Brdy string produced for a valid date and for an empty or null input.